Statistics code that records command usage cannot tell whether the tracked object implements IStatisticObject. Callers that hold only a plain object, not a typed ICommand, need a way to record that fact, so downstream statistic handling can treat those commands differently.

Today CommandInfo has a constructor that takes an ICommand together with the command name, the container view model and the command source object. It also has a control-key form that leaves Command, CommandName and CommandSourceObject null. Neither constructor records whether the statistic object implements IStatisticObject. Some callers probably have only an object in hand, and they want to carry that flag along. I am adding an overload that takes an object, casts it with "as ICommand" and chains to the existing constructor, then sets a get-only IsImplementerOfIStatisticObject property. Chaining keeps the assignment logic in one place instead of duplicating it. The flag is passed in, not computed inside, because the caller already knows the answer.

One edge case: a non-ICommand object passed to the overload leaves Command null without any error. That matches what the control-key form already allows. The existing constructors never set the flag, so it stays false for them. Callers that create CommandInfo for IStatisticObject implementers need updating, and that still needs a look. A test should check that the flag round-trips, that Command is the same instance when an ICommand is passed, and that Command is null for any other object.